The test that checks IP details calls OVPNConnection.GetIPDetails(false) twice in a single assertion, once to read the IP and once for the country. That means two lookups against the geo service for one check. The two values should come from one lookup, so the assertion checks a consistent result and the test does less network work.

Right now the assertion in IpDetailsAreTheOwnOrTheSelectedServersAndNullWhenNothingAnswers builds a tuple by calling GetIPDetails(false) twice, taking "ip" from the first result and "country" from the second. Each call probably performs its own request to the local geo endpoint, so "ip" and "country" can come from different responses. The test then proves less than it claims. If the fake server changed state between the two requests, or answered only once, the failure would be confusing.

I'll call GetIPDetails(false) once, keep the result in a local Dictionary<string, string>, and build the tuple from that one dictionary. The expected values ("127.0.0.1", "Localland") stay the same. The GetIPDetails(true) check for "Amsterdam" already uses a single call and needs no change. Nothing outside this test changes. The test should still pin down that a single own-IP lookup returns both the right IP and the right country.